In the attachment extraction routine, the local variable that holds an attachment's file name is called `filePath`. It never holds a path, only the bare name taken from the Notes item, cut down to the text after the last comma and with invalid file-name characters replaced. The misleading name makes the code harder to read. It is easy to confuse with `p_strAttachmentPath` and `strAttachmentPathFileName`, which do hold paths. I want the variable renamed so that it clearly means "attachment name" and follows the file's `str` prefix convention. Behaviour must not change at all.

Right now the loop takes `strFileName.ToString()` into a local called `filePath`. If it contains a comma, the code keeps only the last segment from `Split(',')`. It then replaces every character from `Path.GetInvalidFileNameChars()` with an underscore. After that the value is joined to `p_strAttachmentPath` to check whether the file exists. Depending on the result, it is joined either to a new `Dup_` + `m_siAttachCnt` directory or to the attachment directory itself. The same value is also written to the error log as " Attachment Name :: ". Everywhere it is used, the value is a file name and never a path. The name `filePath` suggests otherwise, and it sits right next to `p_strAttachmentPath` and `strAttachmentPathFileName`, which really are paths.

I'm renaming it to `strAttachName`. The `str` prefix matches the neighbouring locals such as `strPathName`, `strParts2` and `strAttachmentPathFileName`. "AttachName" also matches the existing log label. I considered `fileName`, but that sits too close to `strFileName`, the loop value it comes from, and would just move the confusion somewhere else. I'm also leaving the logic alone. The comma-splitting and the shared counter have their own quirks, but changing them would turn a readability fix into a behaviour change.

The rename has to reach every use in this block, or the code won't compile, or worse, it would silently pick up some other variable. That covers the declaration, the empty check, the `Contains(",")` test, the split and reassignment, the invalid-character loop, the `FileInfo` construction, both `Path.Combine` calls that set `strAttachmentPathFileName`, and both `m_objLogFile.Error` lines. I need to make sure nothing called `strAttachName` already exists in the enclosing scope, because C# would reject the duplicate local. The variable is declared inside the `if (embeddedObj != null)` block, so nothing outside that block can refer to it.

No new tests are needed for behaviour, since nothing changes. Existing coverage should still pin down three cases. A name like "a,b,report.doc" must be extracted as "report.doc". Invalid characters must come out as underscores. A file that already exists must be extracted into a fresh `Dup_` directory with the same sanitized name. It is also worth checking that the logged attachment name is still the sanitized name and not the raw one.